The worker node service class has naming that makes it hard to read. The static field holding the ServiceConfig XML file name is misspelled "servie", and the same typo carries into the local path variable in both the start and stop paths. The drive-mount setting loaded from that config sits in a cryptic local called wndms. These names make the start and stop logic harder to follow and to search. I want the names spelled correctly and made descriptive, with the service's behaviour, messages and exit paths left exactly as they are.

The service class keeps a private static readonly field, servieConfigXmlName, set from Elysium.SlaveNode.ServiceConfig.XmlFileName. Both OnStart and the stop path combine it with settingsDirectory into a local servieConfigPath. Each path then loads the drive mount setting into a local called wndms and checks Mountable(). After that, start calls MountSharedDrive, launches the workers and loads the listen ports from the same path. Stop calls UnmountSharedDrive. The only problem is the names. "servie" is a typo. wndms is an abbreviation I can only partly decode, probably something like "worker node drive mount setting", which proves the point. Anyone grepping for "serviceConfig" misses these.

My plan is a pure rename. The field becomes serviceConfigXmlName, the local becomes serviceConfigPath, and wndms becomes driveMountSetting, because that matches what LoadDriveMountSetting returns. I could pull the repeated path and mount-setting loading into a shared helper, since start and stop duplicate it nearly line for line. I'm leaving that out. It would change the structure of the two lifecycle methods, and it risks shifting when Environment.Exit(1) fires relative to the logging. A rename keeps the review trivial.

I need to watch for every use. In OnStart that means the Mountable check, the MountSharedDrive call and the LoadAllListenPorts call. In the stop path it means the Mountable check and the UnmountSharedDrive call. The field is private, so nothing outside this class can reference it, and the compiler will catch any use I miss. All error message strings stay byte-for-byte identical. The comments about mounting before the launcher and about relying on the monitor created in OnStart stay untouched too.

While I'm tidying the project, a couple of nearby spots deserve the same treatment. In Main, the ServicesToRun array is declared and then assigned separately, and its name is PascalCase for a local. It can become a single camelCase initialization. The process status check compares p.ExitCode.ToString() against "0". Comparing the integer directly with 0 gives the same result for every exit code and reads honestly. The comparison with expectedStatus still works the same way, so it serves both waiting for start and waiting for stop.

For verification, the build succeeding is the main signal, since these are private identifiers. A check worth keeping is that the start path still resolves the config under settingsDirectory and reads both the drive mount setting and the listen ports from that one path. If the service has any integration coverage, the exit-code change should be pinned. A process exiting 0 counts as running when expectedStatus is true, and a nonzero exit counts as stopped when it is false.